The SetFromCpp methods that copy native camera network state into the managed holders wrap every step in its own bare brace block. The blocks add nesting and noise but scope nothing that needs scoping, since each local already has a distinct name. This makes the methods harder to read and review, and it is inconsistent with how the rest of the code is written. I want these methods flattened into straight-line code. Their behaviour, the order of the copies, and the explanatory comments must stay exactly as they are.

Three SetFromCpp methods do the native-to-managed copy: the one on the local-interface holder, the one on its IPV4 group, and the one on the top-level Network group. Each fetches a native sub-pointer through a Module1 accessor and then either passes it to a child's SetFromCpp or copies it into a wrapper's native memory through a Module1 copy function. Every fetch-and-copy pair sits inside its own anonymous brace block. After the blocks, each method ends with a step that keeps the holder and its wrappers alive until the native copies have returned.

The braces look like a leftover habit of isolating each member's copy so that locals could not collide. They do no work here. Inside each method the locals already have different names. The local-interface method uses sourceEthernet, sourceIPV4 and sourceInterfaceName. The IPV4 group uses only sourceSubnets. The Network method uses sourceEthernet, sourceHostname, sourceIPV4 and sourceLocalInterfaces. No name is declared twice in the same method, so removing the blocks causes no redeclaration error. What it buys is one less level of indentation and a body that reads top to bottom as a sequence of copies.

I could go the other way and pull each copy into a small helper. That would add indirection without clarifying anything, because every step is already two lines. I could also leave the braces and only tidy the comments, but the nesting itself is the readability problem. Flattening in place is the smallest change that fixes it. I keep every comment, including the ones about the name and hostname being copied into wrapper-owned memory and about the keep-alive step, and I place each one next to the statement it describes. The order of the copies stays as it is. In the local interface, Ethernet still comes first because its comment says the native Ethernet part is read first.

There is one thing to verify before relying on this. The keep-alive code after the blocks, and anything else in those method bodies, must not declare a local with one of these names. If it did, flattening would turn a legal shadow-free layout into a compile error. I still need to look at the tail of each method to confirm this. The wider scope also means the locals now live until the end of the method rather than to the closing brace. They are native pointers, not managed objects whose lifetime matters, and the explicit keep-alive already covers the holder and wrappers, so this should not change what the GC sees.

Nothing outside these methods should need to change. The Module1 accessors and copy functions are called with the same arguments in the same order. The children's SetFromCpp entry points are untouched. Any other SetFromCpp methods in the file that use the same brace pattern probably deserve the same treatment for consistency, but that can be a follow-up.

Since this is meant to change no behaviour, the existing round-trip coverage is the thing to lean on. A test should build a native Network record with a known Ethernet part, hostname, IPv4 subnets and at least two local interfaces, each with its own name, and call SetFromCpp. It should then assert that every managed field matches. It should also release or overwrite the native source afterwards and check that the hostname and interface names still read correctly, which pins down the copy-not-reference guarantee the comments describe.